The driving test seats the player and starts the engine by calling private truck methods through reflection. It skips the door and key the player actually uses. It should board and start the way a player would, so these tests also cover the real interaction path.

Today the driving test seats the player by calling EnterSeat(Player, 0) by reflection and then stepping 30 frames. It starts the engine by calling OnEngineSwitch, waiting until WaitLampOn goes out (up to 300 frames), and calling OnEngineSwitch again. This bypasses the aim-and-click interaction, so a broken door or key part would not fail any test. The shared scene will build the truck from its model file and wrap a CabRig. It will lose Call entirely, so this file has to move to the rig along with the ignition, ram, voice, shield and arms tests.

I'll use s.Rig.BoardDriver() in place of the seat call and s.Rig.StartEngine() in place of the two-click start. I'm relying on StartEngine aiming at the ignition and waiting out the lamp, the same as the ignition test does by hand; that helper's body still needs a look. The assertions stay the same: the player is t.Driver, and t.EngineOn is true before full right and forward.